Two Facebook problems need fixing. The TooSlowForMe achievement is registered with an image URL where every other achievement points at its achievement page, so it likely fails to register or show up properly. Also, PublishScore keeps posting scores that are no better than one it has already sent this session. Both should behave like the rest: one valid achievement page, and only genuine improvements posted.

All the RegisterAchievement calls pass a URL ending in .php except TooSlowForMe, which ends in .png. That is almost certainly a typo. Facebook probably expects the achievement's object page, not the image, so I'll point it at the .php page like its neighbours and keep its ID. Whether the .php page exists on the server still needs a look.

PublishScore posts only when the player is logged in, the amount is above zero and it beats myHighScore. But nothing in PublishScore updates myHighScore, so the value stays whatever GetMyHighScore loaded. After one new record, any later score above the stale value gets posted again, even if it is lower than the one just sent. I'll set myHighScore to the amount inside the FB.API callback. That is the simplest fix and it keeps the existing comparison.

I could update it before the call instead. That would block a second post while the first is still in flight. But the callback never checks the result, so a failed request would still raise the bar. I accept that for now and note it; checking r.Error would be a better follow-up. I'll also update the comment so it says myHighScore now reflects the last post as well.

A test should cover these cases:
- After posting 100, posting 90 sends nothing.
- After posting 100, posting 120 is sent.
- Zero and negative scores are never sent.